Passengers' get-on and get-off sounds repeat. The check runs every frame, so once a passenger is inside the distance offset the sound fires on each frame until the walk ends. Each passenger should play its get-on sound once and its get-off sound once.

Right now, while a rider walks to the last point, get-on fires whenever it is on one of the final two legs and the horizontal distance still to walk is within getOnDistanceOffset. The comment even says it can fire on several frames. Get-off behaves the same way: it fires on every frame where tempDistanceVector.magnitude is at or past getOffDistanceOffset. Nothing marks either sound as played, so it repeats. The simplest fix is to clear getOnSound or getOffSound to string.Empty right after PlaySound. I could add a bool flag instead, but clearing the name keeps the state in the field that already holds it.

I still need to check that PlaySound treats an empty name as a no-op rather than an error or a lookup of "". I also need to check that nothing reuses a DancePeople instance expecting the names to still be set. A test should count the played "GetOn" and "GetOff" sounds over a level and expect exactly one of each per passenger.